When a dialog is opened for a call access switch, the list it shows is supposed to hold only Callator 5000 switches in the same cluster as the chosen media server. Today the filter has no effect, so switches from other clusters appear too and can be picked by mistake.

Inside the branch where aMediaServer.MediaServerType is NodeTypes.CallAccessSwitch, the code calls list.WhereIsCallator5000Only().Where(MediaServerBase.Properties.ClusterNameRefId, aMediaServer.ClusterNameRefId) and throws the result away. These calls probably return a new filtered collection and leave the receiver unchanged, which the existing comment already says. So the list handed to the dialog afterwards is the unfiltered one built earlier. The fix is to assign the chain's result back to list, so both the Callator-5000-only filter and the cluster match take effect. I also update the comment so it no longer describes the old behaviour.

I still need to check that the chain returns the same type as list, or one that can be assigned to it, so the dialog gets a compatible object. Other media server types do not enter this branch and keep the full list. A test should open the dialog for a call access switch and confirm that only Callator 5000 switches with the same ClusterNameRefId appear.